The poorly-maintained effect code works, but it is hard to read and review. The stat-scaling routine uses opaque locals such as num through num6. The per-unit methods for mechs, vehicles and turrets use names like enumerator2 and obj, and they hold one-use temporaries such as statistic2 and statistic3. The effect-data builder and the target check are padded the same way. I want this code tidied so its intent shows at a glance. Behaviour must stay exactly the same: armour and ammo scaling, capping, truncation and target checks.

The effect-data builder sets up the poorly-maintained effect. It gives it a duration, passive creator targeting, and a PoorlyMaintainedEffectData whose armorMod and ammoMod are one minus the armour and ammo reductions. The mech, vehicle and turret paths then walk every armour location, each weapon with an ammo category, and each ammunition box. Every statistic they find goes to ApplyEffectsToStatistic. That method scales the current value and the default by mod and caps the value at the new default. It writes the default first, then the value, and for int stats it truncates both.

Nothing is wrong with the results. The problem is only legibility. In the scaling method, num through num6 hide which number is the scaled current value and which is the scaled default. The int branch also keeps the unscaled value and the unscaled default in their own float locals that are used only once. Elsewhere, enumerator2 suggests a first enumerator that does not exist in those methods. The statistic2, statistic3, durationData, targetingData and poorlyMaintainedEffectData locals are assigned and then read once on the next line. CheckEffectTarget does the same with abstractActor.

My approach is renaming and inlining, nothing structural. In ApplyEffectsToStatistic I name the two quantities newValue and newDefault in both branches. The float and int paths then read the same way, and the existing comment about writing the default first lines up with the names. I rename the loop variable over ArmorLocation and VehicleChassisLocations to location, and enumerator2 to enumerator. One-use temporaries get folded into the call or assignment that consumes them. I keep the first statistic local in the armour loops, because it names the lookup result before it is passed on. I could also fold the duplicated weapon-and-ammo-box logic into a shared helper, or turn the explicit enumerator blocks into foreach. I am not doing either. That would change structure across three unit types, and I want this to be a change a reviewer can check line by line.

The int branch needs care. Before, the code cast the int to float and then multiplied. After, stat.Value<int>() * mod promotes the int to float because mod is a float, so the arithmetic is the same. The comparison is still strict greater-than. The capped value is still assigned from the scaled default. The (int) casts are still applied at the point of writing, so truncation stays: the comment's example of 45 with mod 0.75 still gives 33. The order of DefaultVariant.SetData before SetValue must also stay, so the capped value fits the new range. Null statistics from missing armour locations still go to ApplyEffectsToStatistic unchanged. The comment says that method skips them, so whatever guard it has keeps applying. The ArgumentException for other stat types stays as it is. In CheckEffectTarget, comparing base.Target with target as AbstractActor inline behaves the same as before, including a non-actor target, which becomes null.

Nothing outside this file should need to change. No public signatures, field names or effect types move. I should still search for any reflection or serialization that might reference local names, though it is unlikely.

The tests should hold behaviour steady rather than cover anything new. For an int stat with default 45 and mod 0.75, the default should become 33. A current value above the scaled default should be capped to it. A float stat should be scaled the same way without truncation. A weapon whose AmmoCategory is NotSet should keep its InternalAmmo. Ammunition boxes should have CurrentAmmo reduced. CheckEffectTarget should return true only for the effect's own target.